When a YGrid combo box column gets its items from an async data source, starting a row edit blocks the render until that data arrives, and it can hang. The edit row should draw right away and show the combo box items and the current value once the data has loaded.

Right now, when a column has ComboBoxDataSourceAsync, the render code calls it and blocks with GetAwaiter().GetResult(). Under the Blazor renderer's synchronization context, a data source that hasn't completed stalls the whole render. It can deadlock if the task's continuation needs that context. It also runs again on every render. I could make the render path async, but BuildRenderTree is synchronous. So instead I start the load once per column and edited model and keep the task in a dictionary keyed by GridColumnConfig. Until the task completes I render an empty list, and when it finishes a continuation calls InvokeAsync(StateHasChanged) to redraw. A task that is already complete is used at once with no extra render.

Edge cases: if a different model is edited, the cached entry goes stale, so I compare the model by reference and reload. Faulted tasks still throw when the result is read, which probably needs a look later. The element type falls back to object while the list is empty. The test should start an edit while the data task is still pending and assert that StartEditRowAsync returns within a timeout. Then it completes the task and waits for the combo box input in the edit row to show "Vida M4".